Tests that set up a game with a single mob still leave the sector's other solid objects in place. Walls, crates and similar things can block the mob's line of sight and make sight-based tests depend on random layout. The test world should contain only the player and the spawned mob, so these tests behave the same every run.

Today NewGameWith starts the host, clicks Play, grabs GameScene.Current, and destroys every Mob found with FindObjectsOfType before spawning the wanted T. That clears random mobs, but any other solid thing the sector generated stays. It can stand between the mob and the player, so line-of-sight checks pass or fail depending on the layout.

Listing every kind of blocker by type would be fragile. Instead I go through every Collider2D and destroy the root game object of each non-trigger collider. Mobs have solid colliders, so they are still removed. Triggers are kept because they don't block sight, and so are things whose root is ctx.PlayerTransform, so the player survives. Destroying the root handles child colliders, and destroying one root more than once should be harmless since Destroy is deferred. The doc comment needs to say that solid things go too. A test should confirm the mob sees an unobstructed player reliably.